The display-range code in the image histogram/lookup-table view assumes the display always spans 0 to 255. It writes those literals into the display control's range and starts the Y2 axis and the min/max marker lines at zero. When the display's actual range, held in dMin and dMax, is anything else, the axis, the marker lines and the display range disagree with what the display can show. Every one of these places should follow the display's real minimum and maximum.

Right now dMax is used in some places but not all. The Y2 axis maximum and the loop's upper bound for the min/max marker lines use dMax. Everything else is hard-coded. Y2Axis.Scale.Min is set to 0 in both graph-setup routines. The loop that adds points to minLine and maxLine starts at 0. The display's RangeMinimum and RangeMaximum are set to 0 and 255 in two places: after an update, and after RemapDisplayedImage. A comment beside one of those says the image is already mapped to 0..255 by the lookup table, so the range stays fixed. That only holds if the display really is 0..255, which is exactly the assumption causing the mismatch.

I'll use dMin and dMax everywhere the literals appear now, so the axis, the marker lines and the display range come from one source. Changing only the literal 255 would still leave the lower end wrong whenever dMin isn't zero. The loop variable is an int, so dMin has to be usable as an int there. I'll check its declared type when I edit. The stale comment should be reworded or dropped.

For testing, I want to set a non-default dMin/dMax pair and check four things. The display's RangeMinimum/RangeMaximum match the pair after both the update path and the remap path. Both graphs' Y2 axes span dMin..dMax. Each marker line holds exactly dMax − dMin + 1 points, starting at dMin. With dMin = 0 and dMax = 255, behaviour should match what happens now.